A reloaded Order should count as the same object as its in-memory original, with no reported field differences. Today that comparison is unreliable, and a malformed where-clause passed to LoadListWhere fails silently instead of raising an error. Tests should lock in both behaviours.

Several things in the data layer are wrong, and the object test should pin them down. Identity checks compare `_Id != dobj.Id` and `Id != obj.Id`. If the ids are boxed values, that is probably a reference comparison, so a freshly loaded object never matches its original. I'll switch both to `Equals`. Timestamp truncation only subtracts `Millisecond`, which leaves sub-millisecond ticks. After a round trip the stored date can then differ from the in-memory one, so I'll cut the ticks down to the whole second. The reader catch block only traces the exception, with a comment "needed for path queries". I'll rethrow instead. Path queries still need a look to confirm they don't rely on the swallowed error.

While I'm in the field-writing code, writing a reference whose target has no id would cast null to int. It should raise the existing "cannot write object without id" error. In the test, after reopening, I'll assert that `ObjectIdIsEqual` holds and that `Difference` is empty. I'll also assert that a where-clause on `NoSuchColumn` throws. I'll use `ThrowsAny` because the exception type comes from the database provider.